When a column of the header band is blank all the way to its top, the code that walks back over blank title cells keeps going past the first row of the band. It reads cells above the table or fails. The walk should stop at the band's start.

Today the loop steps backwards over empty title cells. Each pass increments intN and decrements i, then re-fetches cell relative to cdnTitleCell.Row plus i, using the column offset. The only exit is finding a non-empty value, and the existing comment admits there is no lower bound on i. So if every cell from the current position up to the start of the band is blank, i goes negative. The loop then reads rows above the title cell, maybe outside the table or at row zero. That can pick up unrelated text as a branch end, or throw.

I'll add a bound of i >= 0 to the loop condition, checked before the cell value. Once i drops below zero, there is no non-blank cell left in this column. So I break out of the enclosing loop rather than going on into the range1 merging logic with a stale cell. I'm breaking instead of clamping i to zero because a clamp would count a blank top cell as a branch terminus. A test should use a header column blank up to the band's first row. It should check that nothing is read above the title cell and that merging stops cleanly.